The default formatting style keeps comma-separated select list items on one line, so `select a,b from t` becomes `select a, b`. The default should instead put each list item on its own line, with the comma trailing the previous item, giving `select a,` followed by `b`. That way default output reads consistently with the one-item-per-line layout people expect. User-saved styles and formatting-off regions must behave as before.

Right now, formatting with the default style joins select list items after the comma with a single space. The end-to-end tests for ProgramRunner.Format confirm this: `select a, b` on one line, then `from t`. The change is to the default layout, not to the parser, so the likely fix is in how the default LayoutOptions, or the built-in default style, decides whether list items wrap. It is probably better to change that default value than to add special handling in the formatter. A user style that sets PlaceCommasBeforeListItems, like the saved "Commas first" style, should still apply its own settings. I still need to check that flipping the default does not silently change saved styles that leave the option unset, which may depend on OptionsVersion handling.

The tests need updating so the default output is "select a,", "b", "from t". A single-item list like `select c` should stay on one line. The GO batch separator and the blank line after it should stay unchanged. Code between the formatting-off and formatting-on comments must stay verbatim, while code after the formatting-on comment picks up the new line break. Other test expectations that rely on the old default probably need the same update.